The config string built for transaction monitor entries writes the system flag as "True" or "False", because that is how .NET formats booleans. Consumers expect lowercase "true"/"false", so the flag should be emitted in lowercase and parse consistently on the other side.

createConfigString builds a key=value string: NAME, DESCRIPTION and SYSTEM, with SEPARATOR between the pairs. For the last value it calls StringBuilder.Append(bool) on isSystem. That formats the value through bool.ToString(), which gives "True" or "False" with a capital letter. Whatever reads this string probably compares the flag against lowercase "true", or some case-sensitive parser on the other end does. So a system entry can be misread as non-system.

The smallest fix is to append isSystem.ToString().ToLowerInvariant(). This keeps the rest of the builder chain as it is. I use the invariant form so the output does not depend on the current culture. A ternary returning "true" or "false" would also work, but the lowercased ToString reads just as clearly. The name and desc values are still appended raw. I am not touching how they are escaped.

A test should build strings for both true and false and assert the exact text. For example, the string should end in SYSTEM + "=true" or SYSTEM + "=false". Any parser for this format probably needs a look, to confirm it already accepts lowercase.